The auth tokens that identify an AppIdentity are encrypted, but nothing lets the reader tell whether a token was changed after it was issued. A token with altered bytes can still decrypt into something and reach the JSON deserializer, instead of being cleanly turned away. Encoding and decoding should let any modification of a token be detected, so that such a token is rejected as invalid. Tokens that decode successfully must still round-trip to the same identity, and the key must still come from Security:TokenKey.

Today the token method gets an Aes object from IdentityRegistry.CreateAes, whose key is the SHA-256 of Security:TokenKey. It generates a fresh IV, encrypts the serialized identity with EncryptCbc, and emits IV plus ciphertext as URL-safe base64 without padding. GetIdentityByAuthToken restores the padding, treats the first 16 bytes as the IV and calls DecryptCbc on the rest. CBC decryption only checks that the padding is well formed. Flipped ciphertext or IV bytes can therefore still produce output that goes into JsonSerializer.Deserialize, and nothing in the token marks it as changed. The need is an authenticated mode, not a second layer added on top.

I'm switching CreateAes to return an AesGcm with a 16-byte tag, keeping the same key derivation. I'm keeping the existing base64 and URL-safe character handling. The token becomes a 12-byte random nonce filled with RandomNumberGenerator, then the 16-byte tag, then ciphertext the same length as the plaintext, since GCM adds no padding. Decrypt checks the tag and throws on any mismatch. I'd rather let that exception go through the existing failure path in GetIdentityByAuthToken than add an explicit check. I still need to confirm what that path returns.

On edge cases: a token shorter than 28 bytes makes the ReadOnlySpan constructor throw. That probably lands in the same handler, but it needs a look. Tokens issued in the old format will no longer decode, so everyone gets logged out once. Callers that cache tokens should be checked. Tests should cover a round trip and a single altered byte in the nonce, the tag and the ciphertext, each being rejected. They should also cover a truncated token and check that two encodings of the same identity differ.